The fixed-width tools have two faults. When a record is built, a field value longer than its field is not cut to the field's width. When the reader meets a short last record, CurrentLine is padded out with '\0' characters instead of ending at the characters actually read. Both make output and parsed lines wrong, and the tests should expect the corrected behaviour.

In fixed-length mode the reader fills a new char buffer of _recordLength with _reader.Read and ignores how many characters came back. It then builds _currentLine from the whole buffer. A short last record therefore keeps trailing '\0's, and the end-of-file check depends on a buffer that stays all '\0'. I want to keep the count from Read, build the string from only that many characters, and treat zero read as the end by setting _currentLine to null. Stripping '\0's afterwards is the other route, but it would also remove real nulls in the data.

The record writer pads short values with PadRight but lets long ones through unchanged, which shifts every field after them. I am adding a branch that cuts the value with Substring to the field width. The tests should pin both fixes. First, "ABCDEFG" in field A gives "ABCDEX..". Second, the short last record reads as "CC", followed by false and an empty CurrentLine.